The gateway main form has almost no automated coverage beyond connecting and losing the connection. Changing or recovering the radio channel, editing the sensor grid, picking rates, exporting and importing a configuration, logging with pause, resume and stop, switching layouts, and decoding incoming data frames can all break without anyone noticing. Tests need to drive these paths end to end against the fake device. Any product fault they expose must be fixed too: a test run that does not exit cleanly, or an error on the first reconnect, is not acceptable.

Today the form tests start the main form against a scripted gateway and check only connection status, ending with the lost-connection label turning red. Everything the operator actually does afterwards is untested: the radio channel apply and recover buttons, the sensor settings grid, the rate combo boxes, export and import, logging, the layout buttons, and `ReceiveDataFrame`, which turns raw frames into measurements, signal strength, battery level and empty-package counts. These are the areas most likely to regress, so each needs at least one test that runs the real handler.

I plan to call the private handlers through `Ui.Call` instead of simulating mouse clicks. Clicks would depend on window focus and layout. Calling the handlers keeps the test on the logic, and the `Dialogs` helper answers each modal box in order and records what was shown. That recording lets me pin exact messages, such as "Radio channel changed." and the 8-sensor sampling warning. For drag and drop I set `rw` and `rowIndexFromMouseDown` myself and build a `DragEventArgs` aimed at the screen point 40 pixels in from the left and halfway down the third row's display rectangle. That tests the drop math without a real drag.

The edge cases I want covered: picking P+T adds a read-only Temperature row named with a `_T` suffix, and the k-factor cell is editable only for Flowrate rows. With more than 8 sensors, a second sampling rate of 1 s is refused and falls back to the first rate. A LoRa gateway in power-saving mode offers rates only in 10 s steps. The second data format locks the serial port to RS232 with slave address 8. On frames, I will feed the RF values 49, 59, 60, 79 and 80 through the same serial and check the grades 90, 70, 50, 30 and 10. An 8-byte frame counts as an empty package for every channel of that serial. A serial that is not configured leaves the measurements untouched. For the recover test, one listed sensor stays silent so the recovery path has something to do.

Logging needs care. Whether the "not all sensors reported" question appears depends on timing, so the answer handler presses Yes if it finds a Yes button and otherwise fills in the save dialog. I check the header lines and the data-units line, then a window of 3 to 5 records, not an exact count, since pumping for 3.5 s is not exact. I also check that pause freezes the file length, resume grows it, and stop freezes it again while the config panel is enabled again.

Reading these paths shows two faults in the reconnect code. The `RepeatUntilClose` threads are foreground threads, so they probably keep the test process alive after the form is gone. I will set `IsBackground` in both places the thread is created. Also, the reconnect check computes `Math.Abs((int)(curDateTime - prevDateTime).TotalSeconds)` before testing whether `prevDateTime` is still `DateTime.MinValue`. On a first reconnect that span does not fit in an int, and the call can throw. I will put the `MinValue` test first in both copies so it short-circuits, and fix the comment to match.

In the data-file form test I will extend the existing check as well. Setting paging to 2 should size each group to half the panel minus the 3-pixel gap. `buttonNonDataTablef_Click` should collapse the lower panel in every group, which mirrors the layout test on the main form.